The file browser dialog in the UI assumes Windows paths. It joins the base folder and the typed name with a hard-coded backslash, splits on backslashes when going up a folder, and strips a leading backslash from listed file names. On platforms with a different separator, such as Mono on Linux, the chosen path is malformed, going up does not work, and listed names keep a stray separator. The dialog should build and parse paths with the host platform's separator.

Right now `Result` concatenates `mData.BasePath`, a literal backslash and `mTextEntryWidget.Text`. An empty base path therefore yields a path that starts with a backslash. In the "go up" branch, the code checks whether `BasePath` contains a backslash: if not, it resets to the empty root, otherwise it cuts at `LastIndexOf('\\')`. When listing files, it removes the `dataPath` prefix and then drops one leading backslash. On a system whose separator is '/', none of these find a match. The up branch always falls to the root, and listed names keep a leading '/'. The example host already passes resource paths with forward slashes, so this dialog probably needs to run off Windows.

The smallest fix is to use `System.IO.Path.DirectorySeparatorChar` wherever a backslash literal currently stands for a separator. `Path.Combine` looks tempting, but it would change the documented empty-base behaviour: today an empty base gives a leading separator, and I want to keep that. Using `Contains` and `StartsWith` with the char turned into a string keeps the current string overloads. I still need to check how `deformatted` entries and their leading separators are produced elsewhere, so that the pieces agree. A test should pin three things: `Result` with an empty base and with a nested base, going up from a single-level path versus a multi-level one, and stripping the leading separator from listed names.